When a customer self-registers and pays by card or by Nequi, the recurring Wompi charge that follows the initial-payment transaction is sent with the wrong amount. It should bill exactly the value just saved in the transaction detail for that initial charge, expressed in cents. Otherwise the customer could be charged an amount that does not match the recorded transaction.

Right now, in both the card and the Nequi branches, once `transactBll.InsertTransaction(pelTrans, pelTransDet)` succeeds for the initial charge, I call `crearWompiRecurrencia` and pass `amount_in_cents` as the amount. That variable is computed somewhere earlier in the flow, and it is probably not the same figure as the one just persisted in `pelTransDet.det_dcmValor_CI`. So the recurring charge and the stored detail can disagree. The value in the detail row is the one we record and reconcile against, so the charge should be derived from it.

I'll compute the cents inline from `pelTransDet.det_dcmValor_CI * 100`. I round with `MidpointRounding.AwayFromZero` so half-cent values round up instead of using banker's rounding. I format with `"0"` so the string has no decimals or separators, which a cents field should not contain. Reusing `amount_in_cents` is not enough, because its value is the one in question. The same pattern sits in another file that calls `crearWompiRecurrencia` with `transaccionDetalle`, for card and Nequi, so I'll change it there as well. A test should pin down that a detail value like 12345.675 becomes "1234568". It should also pin down that whole values produce a plain integer string, and that the amount sent to Wompi equals the persisted `det_dcmValor_CI` times 100.